The cup country battle finish screen has confusing names around its merit (zhangong) bar. The field that holds the merit the player had before this battle is called m_RawData. The out parameter for how far the player has got into their current rank is spelled "remindExp", both in the screen and in SYSCupCountrySystem.getExpPercent and its doc comment. These names do not say what the values mean, so the bar logic is hard to follow and easy to misuse. Please give them clear names. What the player sees must not change.

Right now the screen works out `m_myInfo.zhangong - m_getZhangongNum`, which is the merit before this battle, so the bar starts there. It stores this in `m_RawData` and passes it to `setUpInfo`. The comment above the assignment already says what the value is, but the field name doesn't. I'll rename it to `m_preBattleZhangongNum` so every use explains itself. It's a private field, so its uses in this class should be the only places to update, and the compiler will catch any I miss. In `setUpInfo`, and in `getExpPercent` on SYSCupCountrySystem, the out parameter `remindExp` holds `zhangong - kRank.nZhangong`, the progress into the current rank. "remind" looks like a misspelling of "remain", so I'll rename it to `remainExp` everywhere: the local, the out argument, the parameter, its assignments, and the doc comment. Callers pass by position, so the parameter name doesn't affect them. Still, any other callers that name a local `remindExp` should probably get the same rename for consistency, and I need to check for them.

I'll also drop the `(float)` cast in `percent / 100.0f`. Dividing an int by a float literal already gives a float, so the fill value is the same. The int math inside `getExpPercent` stays as it is; I'm not changing how the percent is computed or rounded.

Nothing the player sees should change. A percent of 100 still shows "Max". Otherwise the label shows the colored remaining value over the total. The fill is still percent divided by 100. The 99999 cap on `m_showZhanGongNum` is a different variable and I'm not touching it. A test, or a quick manual check, should confirm that the bar starts at pre-battle merit (total 1200 with 300 earned starts at 900), that the top rank shows "Max", and that the fill matches the percent, the same as before.